The Fennodex service methods each repeat the same block to pull an error message out of the API's JSON error body on failed responses. Consolidate this so every caller behaves identically and future fixes happen in one place, keeping today's fallback messages.

Right now, in the default branch of several Fennodex service methods, the code reads the response body as a string. It tries JObject.Parse, swallows JsonException, and, if the object has values, sets msg to r.First.First.ToString(). Otherwise msg keeps whatever default it had. Four copies of this exist across two service files, some fully qualified with Newtonsoft.Json.Linq and some using a JObject import. They can drift apart.

I'll put a static helper on FennodexApiClientManager, since the services already go through it. The helper returns the first value, or null when parsing fails or the object is empty. Callers then write `FirstErrorValue(body) ?? msg`, which preserves the existing fallback exactly. Returning null rather than taking a default keeps the helper independent of each caller's message. The manager file needs Newtonsoft.Json and Newtonsoft.Json.Linq usings.

Tests should pin down these cases:
- a normal object returns its first property's value
- `{}` returns null
- a non-JSON body returns null
- a JSON array body returns null, because JObject.Parse throws a JsonReaderException there

I should also check what a null or empty body does with JObject.Parse, since it may not surface as a JsonException.